The device tests have no common way to get a registered user or to walk a fresh phone through the introduction and login to the main screen. Launch, registration and other scenarios need that starting point, so each test repeats the same steps by hand. Give them one shared, reliable entry.

The test file already has a Calnevel.Tests namespace ending near line 61, with TestEnv offering StartPhone, Run and Unique. Nothing yet bundles the two starting points the new launch and registration tests need. One is a user that already exists on the server. The other is a phone that has been signed in the way a person would do it. I am adding a small static helper class. It creates the user through RegisterController.IsSuccessRegister with a unique e-mail and a fixed password, and it asserts success so a failing server breaks the test at setup and not later. SignIn takes an optional e-mail, falling back to a freshly registered one. It starts the phone, waits past the splash, taps the introduction's join button, types the credentials, taps login, and asserts MainActivity. It returns the e-mail.

I expose the password as a constant because the tests reuse it for the existing-account check and for GetFullUserData. SignedInId reads CurrentAccount so a test can call UserLogOut without knowing the ID. What matters is that SignIn really ends on MainActivity after the real UI flow.